The window-ID enum has moved to a single naming scheme, but the cash-shop event window still refers to the old names GUIDE, HERO_MENU and CASHSHOP_EVENT. It has to use the current names so the project compiles. It must also keep finding the guide and hero menu windows and destroying itself correctly, so queued cash-shop events still open one at a time.

Today CCashShopEventWindow reaches other windows through EWINDOW_ID values with the old upper-case names. It looks up the active guide window to decide whether the move button stays enabled during a tutorial. It fetches the dynamic hero menu window when the user moves to the cash item. On close it destroys its own dynamic window, then calls CashShopMgr.CashEventOpen for the next queued event. The enum is now being switched to the window class names, such as HeroMenuWindow, as the other files moving with this one show. So these three references will probably no longer resolve. I'm renaming them to GuideWindow, HeroMenuWindow and CashShopEventWindow and changing nothing else.

A compatibility alias on the enum would be the other way to do it, but two names per window would only cause confusion, since every caller is being moved anyway. The risk is mapping a name to the wrong window, for example guide to some tutorial ID. I should check that GuideWindow and CashShopEventWindow really exist and belong to the windows this file meant. A test should open a cash-shop event while a guide is active and check that the move button is disabled. It should then close the window and check that the next queued event opens.